Once the keyboard-controlled prototype bird has touched the ground, it apparently keeps behaving as if it were still grounded. Flip it upside down away from the ground and a flap does not drive it downward as an airborne flap should. It should count as airborne again within two seconds of leaving the ground, so its flaps behave normally in the air.

The keyboard prototype probably latches its grounded state when it lands and only clears it in some case that never comes up here. Once the bird leaves the ground, nothing resets the flag, so later flaps take the grounded path instead of pushing along the bird's own orientation. The flight tests also show grounding should track orientation, not just contact: a bird turned back toward upright near the trunk flaps normally. So I want the prototype to re-evaluate grounding as it goes and let it lapse once the bird has been off the ground for the two-second window, rather than patching a single flap path. Other parts of this change, such as the spawner resuming after being turned off and on, are separate fixes.

For the test, I find "KeyboardBird(Clone)" and let it fall for 200 steps. I check it has dropped below y = -6, which probably means it has landed. Then I turn off gravity, zero its velocity and rotate it to 180 degrees so it faces away from the ground. I hold Tab for six steps, release it and step twice more. The thing to pin down is that vertical velocity is now negative. An upside-down flap should push the bird down, and a stale grounded state would not produce that.